Across the UI panels, calls that fetch a game system still cast the result to the type that was just requested, either with `as` or with a parenthesised cast. This is noise that hides intent and makes the pattern look needed. The aim is clean, cast-free lookups with no change in behaviour.

In this panel, both Init and UnInit fetch the friends system with `GameSystem.GetGameSystem<FriendsSystem>() as FriendsSystem`. The other panels do the same for TeamSystem, ChatSystem, BattleSelectSystem and others, using either `as` or a C-style cast. The call is generic and is probably already typed to return the requested type, so the cast does nothing. I still need to confirm that signature. If the method returned a base type, dropping the cast would stop compiling, so the build is the check. The `as` form is also misleading: it suggests the result might not match and could quietly turn into null, when the very next line dereferences it anyway.

I'm removing the redundant casts rather than adding a separate typed helper, because the generic method already gives the right type. The subscribe and unsubscribe of OnFriendListEnter stay exactly as they are. The related `new Message(...) as Message` casts elsewhere are just as pointless and go too. No behaviour changes, so a clean compile plus the existing panel flows is enough to verify this.